Every level-building script repeats the same small helper to place a food under the level. Each copy plays the "sound_吃" eat clip and leaves the "烟雾" smoke effect when the food is eaten. Some copies are called Eat and some Put, and some take a size while others fix it at 0.4. The repetition makes the scripts noisy and lets the copies drift apart. I want one shared way to place an ordinary eatable food. Each level should keep the same names, positions, values and sizes it has today.

Right now each level script, this one included, grabs the eat clip and the smoke effect at the top of its build method. It then declares a local generic function that calls Food<T> with the level's transform and sets audioClip and eatEffect on the result. In this file that local is Eat<T>, with value defaulting to 0.1 and size to 0.4. In the Level_1_YeWai and Level_3 scripts it is Put<T>, with size hard-coded to 0.4. The copies match in spirit but differ in signature, which is exactly how they will diverge.

I'll add one static Dish<T> next to Food<T> in the shared helpers. It takes the level as a Component, plus name, position, value = 0.1 and size = 0.4, so it covers both the Eat and Put shapes. Every call site then becomes Dish<T>(level, ...), with the same name, position, value and size arguments it passes today. Dish calls Clip and Effect on each use rather than caching them once per build. Effect already goes through Prefab and Host.Asset, which probably dedupes by its build delegate. Clip's caching still needs a look, to make sure repeated calls return the same asset. An alternative would be an extension method on the level, but a plain static matches the existing Food<T>/Prefab style.

Some call sites override audioClip after creation, such as Level_3's gravitation, which switches to sound_磁铁. Because the default is set inside Dish, those later assignments still win. Any other level scripts with their own Eat or Put copies need the same conversion. A test should build each level and check that every food keeps its name, parent, position, value and size. It should also check that each food carries the eat clip and smoke effect unless a script overrides them.